The FreeCoins script uses cryptic local names. Examples are vobjsy for the vertical swipe delta in the touch-move handler, and lll for the gold balance read in the "Like" and "Follow" reward branches. The code should read clearly so maintainers can follow the scrolling and reward logic without guessing. Behaviour must stay exactly the same.

When a touch moves, FreeCoins casts touch.deltaPosition.y to an int, multiplies it by 6 and adds it to accy. In the "Like" and "Follow" branches it reads "gold" from PlayerPrefs, adds 2000, writes it back, sets the flag and then opens the URL. None of that is wrong. The names vobjsy and lll just say nothing about what they hold, and this matches the cleanup going on in the neighbouring scripts. I'm renaming vobjsy to dy, since it is the vertical delta, and lll to con in both reward branches. con is short, and the same name is used in both branches. These are locals, so nothing outside the method can refer to them.

The edge case I care about is that the PlayerPrefs keys ("gold", "Like", "Follow"), the 2000 amount and the *6 factor are left untouched. Any slip there would change saved data or reward amounts. Because this is a pure rename, I don't need a new test. Compiling, scrolling once and claiming one reward to confirm gold rises by 2000 and only once should be enough.